The O2 calculator keeps its background well indices in a list shared by every instance. Disposing or finalizing any one calculator wipes that list for all of them. A calculator that is still in use then silently loses its background wells, for example when another instance is garbage-collected. The shared list should stay available as long as any calculator that set it is still alive. It should be cleared only once the last of them has been disposed.

Right now `_backgroundWellIndices` is static. Each `O2CalculatorBase` constructor replaces it with a copy of the caller's list. `Dispose` clears it and sets it to null whenever it is non-null. The finalizer calls `Dispose`, so the GC collecting one abandoned calculator nulls the background list under every other live instance. That is the bug. Keeping "latest constructor wins" is fine and the doc comment already promises it. Letting any single dispose tear it down is not.

Making the field per-instance would be the cleanest fix. But `BackgroundWellIndices` is a public static property, and callers probably read it statically, so I'd rather keep the shape and reference-count the live instances. I'll add a static lock object and a static live-instance counter. The constructor increments the counter under the lock while it assigns the list. Each instance also gets a flag saying it has registered. `Dispose` only decrements if that flag is set and then clears it, so calling `Dispose` explicitly and then from the finalizer doesn't count twice. The list is cleared and nulled only when the count reaches zero. The lock matters because finalizers run on the finalizer thread while constructors run elsewhere.

One edge case: if the base constructor throws, the increment never happens and the flag stays false, so `Dispose` does nothing. I should update the doc comment and the finalizer comment to match. Tests should cover these cases. With two instances, disposing one keeps the list. Disposing both clears it. Double-dispose of one instance must not clear the list while another is alive.